On the devices form, if the ID box is emptied and Save is pressed, the form shows "not able to save" but still saves anyway, having quietly put "1" in the ID box. An empty ID should refuse the save completely, so that no letter's notes are written under the wrong record.

In the save handler, when iDTextBox.Text is null or empty, the code sets the box to "1" and shows "not able to save". It then carries on regardless: it calls TbAdManger.UpdateAll(dS) and reloads with Search_Of_ID_Data on the ID converted from the box. So the message claims the save failed, yet pending edits such as a typed note are still written, and the form jumps to record 1. I want the message to mean what it says. After showing it, the handler should return before UpdateAll and before the reload. That also means I no longer need to fake an ID of "1". Leaving the ID box empty after returning is fine, because nothing else runs.

The test should load two letters and search for "L-2". It should type a note and validate it, then clear only the ID box and press Save. It should check that the only dialog is "not able to save" and that the letter number still reads "L-2". It should also check that no NOTES value reached letterofassistanceMST.